On the invoice screen, tapping Pay, Cancel or Reject can send the same request more than once. This happens once the button layout has been refreshed more than once for the same view. Each tap should send exactly one request, however many times the screen refreshes its buttons. Duplicate payments, cancellations or rejections confuse users and can leave invoices in an inconsistent state.

UpdateButtonsVisibility wires its buttons only in state 0. There it sets up buttonPay, and depending on whether this phone is the sender or the receiver, also buttonCancel or buttonReject. Each time it wires Click with += to OnPay, OnCancel or OnReject. The doc comment admits the method can run more than once for the same view. C# events do not deduplicate, so each run stacks another copy of the same handler, and one tap then calls the handler once per run. That is the source of the repeated requests.

The simplest fix is to unsubscribe the same method group just before each subscription. Removing a handler that isn't attached is a harmless no-op, so the first run behaves as before and later runs end up with exactly one handler. I prefer this to a "wired already" flag or moving the wiring into view creation, because the subscription stays next to the state-dependent visibility logic. I also update the doc comment, since it currently describes the duplication. Any other += sites for these handlers elsewhere in the fragment still need a check. A test should call UpdateButtonsVisibility twice in state 0 and confirm a single tap on each visible button triggers one request.